The editor's colour conversion templates no longer agree with the coefficients the rest of the app uses for the same modes. For mode 1, mode 2 and the fallback table, a given YUV pixel converts to a slightly different RGB value in the editor than elsewhere, so previews and output drift apart. The three tables should hold the agreed fixed-point coefficients. The source comment should stop pointing readers to the YUV panel's pattern code as the authority for these numbers.

BuildTemplate fills a 3×3 fixed-point matrix, with 1024 meaning 1.0, through the oddly named hfk helper. Mode 1 and mode 2 each get their own table and every other mode falls through to a last table. The luma column is 1024 in all three tables and stays that way. The chroma terms are what is off. For mode 1 the fix is 1582, -188, -469 and 1856 in place of 1613, -192, -479 and 1900. For mode 2 it is 1474, -165, -571 and 1881 in place of 1510, -169, -585 and 1927. In the fallback table only the first row's V term moves, from 1436 to 1435. Its -352 and -731 entries are already right.

The mode 1 and mode 2 values all shrink by roughly two percent, but not by one common ratio, and the fallback changes by a single unit. So I set the exact target numbers instead of deriving them with a scale factor. The current comment names the YUV panel's ApplyPattern as the source of these standards. I reword it to describe only the fixed-point convention and the mode fallthrough, so the comment can't drift away from the code again. ApplyPattern and any other copies of these tables probably need a look so every place agrees on the same values.

A test should call BuildTemplate with 1, 2 and a mode outside those, such as 0 or 3, and pin every one of the nine entries. The zeros in the second column of row 0 and the third column of row 2 are easy to break during an edit. A round trip of a fixed YUV sample through each table is also worth pinning.